The smithy's reinforce panel has no test for which cost row it shows when the diamond option is checked. With no diamonds of any kind, the normal diamond row should show in red. Once the role holds bound diamonds (role property 17), the bound-diamond row should take its place and show the held amount against the cost. Coverage is wanted so this switch cannot break unnoticed.

Today the reinforce tests cover material feeding and the level preview, but nothing checks the diamond row against the bound-diamond row. The switch seems to depend on the role's bound diamond count, which the client appears to store in `FTPlayerLocal.roleInfo.m_score` and which property 17 of the int32 change notify updates. I'll open the smithy from the hall with NPG_INTENSIFY, pick Knight Greaves from the top list, and tick an offset checkbox plus the bk diamond checkbox. I then expect `reinforce/right/diamond/Label (num)` to read "[FF0000]0[-]/5". Next I push property 17 = 100 from the test server, wait on m_score, and toggle the bk checkbox off and on again so the panel redraws. After that, `diamond2` should read "100/5" with no red markup.

The tricky part is state leakage. Every test shares one session, so I reset property 17 to 0 and wait for m_score to return to 0 before asserting. That way a failed assertion cannot leave bound diamonds behind for the next test. I assert on the captured output afterwards. Both RunUntil waits get a 5-second limit, so a notify that never arrives fails quickly instead of hanging. I close the panel at the end as the other smithy tests do. I expect no production code change, because this only pins down behaviour that probably exists already.